The form-closing handler holds leftovers that do nothing. A local fetches the general-operations object and is never read, and the exception handler copies the message into a throwaway variable before logging it. This clutters the code and probably draws unused-variable warnings. Tidy it with no change in behaviour.

In the closing handler I fetch `so` and `fo` from `BusinessEngine.Instance` and also `go` from `GeneralOperations`. As far as I can tell, `go` is never read in the rest of the handler, which is probably why the compiler flags it. Before dropping it I'll search the handler body for any use of `go`. I also want to check that the `GeneralOperations` getter has no side effect the shutdown relies on, because removing the fetch would skip that call.

The catch block stores `ex.Message` in a local `message` only to pass it to `string.Format`. I'll pass `ex.Message` straight in. The log level and the "FormClosing exception: {0}" text stay exactly the same. I'm keeping the catch-and-log structure, because changing how closing errors are handled is out of scope here. There is no behaviour change to test. A clean build with no new warnings is the check.